The human's walk-toward-the-car step builds the car's position at the human's own height twice, once to move and once to check arrival. That duplication hides the intent of staying on his own ground level. I want one clearly documented target, with no change in behaviour.

Each frame, unless `arrived` is already set, the code looks up "Vehicl" and moves the human with `Vector3.MoveTowards` toward the car's x and z at `transform.position.y`. It then checks the distance to that same point, rebuilt from scratch, against `stopDistance`. When it is close enough it sets `isReach` and `arrived`. The two expressions read the y at different moments, before and after the move. They still agree, because a move toward a point at the same height cannot change y. A later edit to only one of them could quietly make the move and the arrival check disagree.

I'll compute the flattened target once into a local `target`, use it for both the move and the distance check, and add a short comment saying he stays on his own ground level. Behaviour should not change: y stays fixed, and arrival still happens at `<= stopDistance`. A test should pin both of those: movement only in the XZ plane, and `isReach`/`arrived` set exactly when the horizontal gap reaches `stopDistance`.